A sector's branding and screenshot scenarios can be left half-defined without anyone noticing. Marka quietly falls back to defaults (an empty name, a blue colour, version "1.0.0", no login bullets), and a sector that forgets its screen scenarios gets an empty list. Every sector should have to state its full branding and its scenarios explicitly, and a missing one should be caught when the code is built.

Today every Marka property has a settable default. Ad, AsciiAd, UrunKodu, Sektor, Slogan and Ikon default to "", Renk to "#1d4e89", Surum to "1.0.0", and GirisMaddeleri to an empty array. A sector can leave out its slogan or version and still build, and then the login window and the settings subtitle (which joins Marka.Ad and Marka.Surum) show placeholder or empty text. The same happens with ArayuzSektoru.EkranSenaryolari: as a virtual method returning Array.Empty, a sector that never overrides it just produces no screenshots. I want each sector to declare all of these on purpose, and I want the compiler to enforce it rather than a runtime check.

So I'll make each Marka property `required` with `init`, and turn EkranSenaryolari into an abstract method. Every place that builds a Marka, including tests or helper sectors, probably must now set all nine members, and every ArayuzSektoru subclass must override EkranSenaryolari. Because the properties become init-only, any code that assigns Marka fields after construction also needs a look. A test should check that each registered sector has a non-empty Ad and Surum and returns at least one screen scenario.